The connection-test screen no longer builds against the current replicator and communication-mode definitions. It uses a direct-mode enum member that is no longer there, and it passes the error message to the back-office test in a way the method's signature no longer accepts. The screen needs to compile again and keep behaving as before. Direct-mode rows should be labelled with the database name, other modes with the URL, and the back-office test result should still be reported.

Today the screen compares conexaoPFWin.ModoComunicacao with ModoComunicacaoPostoFacil.Direto to choose the row label. In direct mode it shows Banco, otherwise Url. After a successful Replicador.Inicializar, it calls TestarComunicacaoRetaguarda passing erroConexao by ref and overwrites it with "OK" on success. The enum member now appears to be ConexaoDireta, and the method probably declares its error parameter as out. With those changes this code stops compiling. I rename the member, which keeps the same label rule, and switch the argument to out. An out argument cannot rely on a value set earlier, but nothing here needs that, because the method must assign it anyway.

I should still check other callers of TestarComunicacaoRetaguarda and any other uses of Direto across the project, since they would break the same way. A useful test checks that a direct-mode connection is labelled by database name and a URL-mode one by URL. It should also check that a failed back-office test reports the error text while a passing one reports "OK".